The trainer editor opens a MySQL connection each time it reads skills: when the form loads, when it fills in an existing trainer's skill name, and when it looks up the skill ID on save. If a query fails, that connection is left open, and repeated failures can pile up open connections. A failed skill-ID lookup on save also carries on and writes the trainer's variables anyway, with a missing skill. Every connection should be closed whether or not the query succeeds. A failed lookup on save should show the error and leave the form open without writing anything.

Right now each of the three database reads in this form (the skill list in Basic_Trainer_Load, the existing trainer's skill name, and the SkillID lookup on save) declares its MySqlConnection inside the try block, opens it there, and runs a reader. The catch for MySqlException only shows a message box. If Open or ExecuteReader throws, the exception is handled but the connection object is no longer in scope, so nothing can close it. It is left for the pool or the garbage collector. In the save path the problem goes further. After the catch, execution falls through to the conversation and variable-writing code, with sSkillID still null and written out as LEG_CRAFT_Skill.

The fix is to move each connection's declaration out of the try, so it is created just before the try and closed in a finally. That covers success, a caught MySqlException, and any other exception that escapes. I could use using blocks instead. However, the sibling trainer, tradeskill and trade-station forms are getting the same declare-before-try and finally-Close treatment, and keeping one shape across these forms matters more to me than the marginally tighter scoping. Beyond the variable's new position, the query text, parameters and reader loops stay exactly as they are.

For the save handler, the catch also gets a return, with a short comment that a failed lookup leaves the form open and writes no variables. The finally still runs on that return, so the connection is closed first. This handles only the exception case. The existing comment already notes that a query returning no row, or a NULL, leaves sSkillID null, and that path is outside this change. The load-time catches keep their current behaviour: the form stays open with whatever skills were read before the error. I don't add a return there, because the rest of the load (config flags, book controls, blueprint fields) should still run.

Edge cases. The constructor now runs outside the try. Before, only MySqlException was caught anyway, so probably nothing that used to be handled becomes unhandled. If Open itself fails, Close runs on a connection that never opened, which I expect Connector/NET treats as a no-op. If a reader is still open when the connection closes, Close should probably tear it down too, but I want to check whether the readers here are closed explicitly on the success path. Because the existing-trainer lookup sits inside nested blueprint loops, each pass now creates and closes its own connection.

A test should check that the connection is in the Closed state after each of the three reads, both on success and when the server rejects the query. For the save path it should also check that a MySqlException shows the error dialog and leaves the blueprint's variables and conversation unchanged, with the form still open.